The mean wind-profile generator goes wrong when the profiles it averages do not all have the same number of height levels. If a later profile has more levels than the first one seen, summing fails because the buffers were sized for the first profile. If a later averaging run has fewer levels, the result still reports the old, longer set of levels. Each averaging run should report exactly the levels present in the profiles summed during that run.

Today the per-level buffers (_height, _avgTimes, _fxData, _fyData, _windDirection, _windSpeed) are allocated only once, the first time Sum sees a profile, and they are sized to that profile's Datas.Length. Sum then loops over wd.Datas.Length and indexes those arrays, so a longer profile runs past their end. Generate takes its length from _height.Length, so once the buffers have been sized for a long profile, every later run, even one with fewer levels, produces that many WindData entries. PrepareToSum zeroes the arrays but never shrinks them, so the extra entries carry leftover heights with zero sums.

I will grow the buffers with Array.Resize whenever an incoming profile is longer than what they hold. Resize keeps the sums already gathered for the lower levels, and it also handles the first call, when the arrays are null. Reallocating fresh arrays would discard the partial sums for the run in progress. Separately, I will track the largest level count seen in the current run, reset it in PrepareToSum, and have Generate use that count instead of the buffer length. A test should average a one-level profile with a two-level one and expect two levels, each with its own speed and range. It should then run a single one-level profile through PrepareToSum, Sum and Generate and expect exactly one WindData entry.